Several parking-lot paths misbehave. Searching lots without picking a kind (closing the kind dialog) should list every lot, not crash. Repeated searches must not make one tap on a lot open several route-plan screens. A route plan opened with GPS off should still open, and its navigation button should lead to the navigation screen with the "GPS not enabled" toast. Closing a route plan should stop its location updates. On a phone set to a comma-decimal locale such as German, the lot's coordinates must still reach the map correctly. Each case needs tests.

The adapter passes a lot's coordinates to ParkingRoutePlan as "endLat"/"endlnt" extras built with a plain ToString(). ParkingRoutePlan reads them back with a plain double.Parse. Both follow the current culture. So on a de-DE phone the server's 31.2152 probably travels as "31,2152" and is read in a way that does not give the right point. I am pinning both ends to the invariant culture. I leave the distance label localized, so "0,4km" is correct there. The test switches CurrentCulture to de-DE inside a try/finally and checks three things: the map centre 31.2152,121.3968, the tv_distance text, and DaoHang's second marker position to six places.

ParkingRoutePlan also builds the DaoHang intent from this.curpoi.Latitude. With GPS off there is no fix, so curpoi is null and the navigation tap throws. I am sending an empty string when curpoi is null. DaoHang then shows its "抱歉，手机未开启GPS位置服务功能" toast instead of crashing. The test turns GPS off, opens lot 1 and taps preTv. It then expects the ParkingRoutePlan screen with no "crash:" on it, then the DaoHang screen and the toast.

OnDestroy only calls base. The location updates the activity asked for stay registered after it closes. I am keeping the PendingIntent in a field and removing it in OnDestroy. This has to match the call that registered the updates, which still needs a look. After opening a route plan and pressing back, the test asserts exactly one entry is left in Device.LocationUpdates, AppMain's own.

The search path probably needs work outside this test file too. It must treat "no kind chosen" as "all lots" rather than failing. It must also set the list's item-click handler once per search, not add another one each time. The test closes the kind dialog with back and confirms no dialog remains. It runs do_search and expects no crash and a "1." row. It then searches a second time and taps item 0. After that it expects exactly one ParkingRoutePlan, since back lands on HomeScreen and not on a second route screen.